Several names in the setup window are hard to read. The sidebar step-title helper is called `Title_`, with a trailing underscore that says nothing about what it does. In the owner-candidate row, the button that adds the candidate as an owner is held in a variable called `no`, which suggests refusal. The wanted outcome is plain, intention-revealing names with no change in behaviour, so the next reader doesn't misread what the step titles or the Add button do. The same kind of cleanup is wanted in neighbouring UI files.

In `SetupWindow`, `Title_(Step s)` maps each setup step to its translated sidebar title. It is called where the sidebar rows are built, and the doc comment on `Heading` and `Subheading` refers to it by name ("just as Title_ does"). The underscore-suffixed name looks like a collision workaround and hides its purpose next to `Heading`. I'll rename it `StepTitle`, which says what it returns. Then I'll update the one call site that builds the sidebar row and the comment, so the comment keeps pointing at a real member.

In the owner-candidate block there are two buttons, `yes` and `no`. The second is labelled "Add"/"添加". When clicked, it adds `c.WeChatId` to `OwnerWeChatIds` if the settings don't already count that id as an owner, clears `candidate`, and re-renders. Calling that `no` invites someone to "fix" it into a rejection. I'll rename it `addCandidate` and pass it to `Ui.Row(6, yes, addCandidate)` in the same slot, so layout and order stay as they are. I'm leaving `yes` alone here. Its handler clears `ownerNote` and re-renders, but its full purpose needs a separate look before I pick a better name.

Both renames are local: `StepTitle` is a private instance method and `addCandidate` is a local variable, so nothing outside the file depends on them. A rebuild will confirm that no reference was missed. Since behaviour must not change, tests should confirm that the sidebar titles still come out in both languages. They should also confirm that the Add button still records the candidate as an owner only once and clears the candidate.